When this component is disposed, its model cleanup is a hand-written list of event detachments. That list duplicates the detach logic used when the application's model is replaced, so the two can drift and leave handlers attached to the model. Disposal should detach exactly the same handlers.

Right now Dispose detaches seven handlers by hand from appState.Model: ObjectAdded, ObjectRemoved, ObjectModified, ChangeModified, PathTransformModified, InteractorDataModified and ShowMotionPathsModified. The component also has appState_ModelChanging, which takes a model. It probably runs when the current model is about to be swapped out and unhooks this component's handlers from the outgoing one. Two copies of the same teardown invite mistakes. If someone adds a subscription and updates only one place, the disposed component stays referenced by the model and keeps getting events.

Rather than keep the inline list in step, I'll call appState_ModelChanging(appState.Model) from Dispose, so one routine owns detaching from a model. I still need to check that this handler only unsubscribes and doesn't touch other state or expect to be called from the app state's event. I also need to check that it covers every event the inline list does. The unhooking of UseAlternateModeChanged and other app-state events stays in Dispose. A test should dispose the component, then raise each model event and confirm none of its handlers run.